In ReciverController_FreeMod, the private field holding the scene's Drivetrain is named Automatic. This reads like a flag rather than the drivetrain itself, and Automatic.automatic is confusing. The field should be renamed to describe what it holds, and behaviour should not change.

The field is declared as a private Drivetrain called Automatic. Start fills it with FindObjectOfType<Drivetrain>(). Then, based on Gear, it sets Automatic.automatic: true when Gear is 1, false when Gear is 2 (which also activates Geargameobject), and true for anything else, including the unset value 0. The name Automatic clashes with the boolean member it controls, so every line reads as if a flag were being set on a flag. I'm renaming the field to drivetrain, matching its type and the usual lower-camel style for fields. I'm not touching the Gear branching or any other logic.

Because the field is private, the rename should stay inside this class. I still need to check the rest of the file for any other reference to Automatic, since I'm only updating the ones in Start. A build would confirm the rename. A quick play test with Gear set to 0, 1 and 2 would confirm the automatic flag and the gear control visibility are unchanged.